Asset bundle downloads currently have no per-bundle step that fetches a URL and reports back, so the download phase cannot tell when every bundle has finished or how many failed. The same class also has no way to write a value into nested settings with a dotted key such as "12.version", and no shared running number for naming spawned objects. The download phase needs to complete reliably and count failures, and the other two pieces should work as well.

DownloadingAssetBundle waits on the shared counters in dataControlScript, probably errorNum and allDownLoadCount, while execDownlaod starts one download per bundle. Nothing in gameControlScript does that single download, so the remaining count never falls to zero. I'll write a coroutine that takes a url and an asset name, yields on a WWW, and on error adds one to errorNum, logging the error and url only when debugMode is on. It must subtract one from allDownLoadCount whether or not the download failed. Otherwise one bad bundle would leave the watcher waiting forever instead of letting it see the error. The assetName parameter stays in the signature to match the caller but is not used yet. The caller's exact arguments still need a look.

For nested settings I'll split the key on "." and walk down the dictionary. Any level that is missing, or that holds something other than a Dictionary<string, object>, is replaced with a new empty dictionary, and the last segment is assigned or overwritten. A test should cover a new path, an existing path, and a path through a non-dictionary value, which gets replaced and loses that value. An empty key path becomes a single "" key. I'll also add a static instantiateNumber starting at 0 so callers can append it to object names and avoid duplicates. For downloads, a test should check that the count drops by one on both success and failure, and that errorNum rises only on failure.